Magic selection modes are defined in two places: a separate enum nested in MagicDef, and the shared selection-mode enum used by the UI and commands. They can drift apart and their comparisons can disagree. Magic code should use one shared definition so that selection behaves the same everywhere.

In this file, the magic command path checks `def.SelectMode` against `MagicDef.MagicSelectMode.NoSelect`. If it differs, the path opens the MagicCommand UI mode. It picks the search icon when the mode is at or below `Continue` and the storage-area icon otherwise. Other magic code compares against `g_emMagicSelectMode`, so there are at least two parallel enums for the same idea. The shared `g_emSelectMode` is gaining aliases: `NoSelect` maps to None, `Thing` and `OneObject` map to Single, and `Continue` maps to Line. With those, magic code can drop the nested enum and compare against `g_emSelectMode`.

Because the aliases share values with existing members, the `<=` checks now depend on where None, Single and Line fall in `g_emSelectMode`. I still need to confirm that order matches the old enum, so the icon choice stays the same. `MagicDef.SelectMode` probably also has to change type, and XML parsing of the old names needs checking. A test should pin the icon chosen for each mode and confirm that NoSelect skips the UI.